The stand screen no longer builds against the current engine and session APIs. The base screen class, the child lookup helper and the user session's sound calls have all been renamed, but this screen still calls the old names. It needs to compile again and behave exactly as before: render passes are told the screen is dirty after layout, the shop tutorial is added at most once per visit, and the keyed confirm sound still plays and stops.

Right now the layout path checks `this.RenderPasses` for null and calls `TrackDirty(screen)` on each pass through `ObjectLookup.ForEach`. The stopped-flag path adds a `ShopTutorialStep` only when `HasChild<ShopTutorialStep>()` returns false. The confirm handler calls `PlaySound("sfx_UI_confirm", null, Kind.Option0, "uiConfirm")` when the value is above zero and `StopSound("uiConfirm")` otherwise. All of these names are out of date: the base now exposes the pass list as `listeners`, the lookup is `HasComponent`, and the session offers `PlaySoundByName` and `StopSoundByName` with the same arguments. I'm renaming each call site rather than adding shims that keep the old names, because shims would leave two spellings of the same API around.

Behaviour has to stay the same. The null guard stays, now on `listeners`. The "uiConfirm" key must match between play and stop, or a zero value will leave the sound running. I should still check that `HasComponent` finds a direct child the way `HasChild` did; if it doesn't, the tutorial could be added twice. The same renames are needed elsewhere: the sibling station screen's `OnEnabled` override and its comment become `OnActiveChanged`, and `TileMap`'s build sound call changes too. A test should confirm that `TrackDirty` runs for every listener, that only one tutorial step exists after repeated stops, and that the confirm sound starts above zero and stops at zero.